Reassembling the last frame of a multi-frame K2 data transfer misbehaves. Whether the frame is complete is judged by its whole length, header included, rather than by the payload after the header. The copy into the output buffer can then read past the end of the frame and fail, or accept frames that are too short. Final frames should be judged on their payload, and a slightly short final frame should produce output instead of an error.

In the `remainingFrames == 0` branch, the payload starts at `index = CommandConstants.HEADER_LENGTH`, but both acceptance tests compare `rawData.Length` against the space left in `buffer`. The copy then always moves `buffer.Length - lastCopiedBytes` bytes starting at `index`. So a frame whose total length just equals the remaining space still has only `rawData.Length - index` payload bytes, and `Array.Copy` runs past the end of `rawData` and throws. Frames up to 386 bytes short pass the second test, so they hit the same over-read, and every frame is effectively judged `index` bytes too leniently. I will use `rawData.Length - index` in both conditions and in the zero-fill test, and bound the copy length by `Math.Min` of the payload length and the remaining buffer space. I will also fix the comment so it talks about the payload.

The result is consistent. An accepted short payload is at most 386 bytes short, so the gap it leaves falls inside the last 386 bytes, which `Array.Fill` zeroes beforehand, and the buffer tail stays zero instead of holding stale data. A full-length payload overwrites that region as before. Tests should cover a final payload exactly equal to the remaining space, one 386 bytes short (accepted, with a zeroed tail), one 387 bytes short (rejected), and a frame whose total length, header included, equals the remaining space, which currently throws.